The avatar image in this window, both right after it is updated and when the window loads, is built with a path that doubles the slash after the server base address. The picture should load from the correct attachment location, so that users see their profile image.

Right now both places that set Image.Source join costassistant.Util.Config.baseURL with "/Content/Attachment/" and then MainWindow.LoginUser.Image. That happens after the avatar update and again when the window loads. If baseURL already ends with a slash, which is probably the case now given the other changes, the URI comes out as "...//Content/Attachment/...". The server may not resolve that, so the avatar fails to appear. The fix is to drop the leading slash from the segment in both places so the two match. Normalizing with a Uri(base, relative) constructor would also work. But the rest of the code probably relies on plain string concatenation with baseURL, and matching that convention keeps things consistent.

I still need to check the main window's header picture refresh mentioned in the comment, and any other spots that build attachment URLs from baseURL, because they likely need the same adjustment. A test should confirm that the built URI contains exactly one slash between the base and "Content/Attachment/".